When an input plate sits on an adapter that the library also maps to the output socket, worktable planning can choose the output socket as the adapter's target. It then displaces the output plate already placed there. Planning should place the adapter only on sockets that are actually free, so the output plate stays on C2 and the input stays on C1.

In the loop over the adapter's socket mappings, the planner resolves each mapping to a `WorktableSocket` by name, filtered by instrument type. Today it only excludes M2 and R2 by name. Any other matching socket counts as suitable. Here the adapter is mapped to both C1 and C2, so C2 can be picked even though it already holds the output plate. A socket taken by a neighbouring wide adapter can also be picked. The fix is to require the candidate to be free: its `SocketContent` is null and it is not `IsExtended`. I am adding this to the existing condition rather than filtering afterwards, because the extension logic that follows assumes the socket is free.

One edge case needs checking. C1 itself holds the adapter with the plate, so with the new check it will no longer count as suitable. I need to confirm the flow still keeps the adapter on C1 and marks it as the input socket. The test should assert that C2 still holds P1/P2, that C1 holds the adapter whose plate has S1/S2, and that C1's `SocketType` is Input.